Several places in the extensions code hard-code where the capability/extension JSON lives: slot 19 of the experiment user labels, slot 14 of the sequence private labels, slot 19 of the sample user text, and the count of 20 experiment labels. These bare numbers are easy to get wrong and hard to keep consistent. Each location should be named once and used the same way everywhere.

Right now GetCapabilityInfoFromExperimentUserLabels checks that experimentUserLabels is non-null and has more than 19 entries, then reads index 19 if it is not blank and deserializes it as SequenceExtensionInfo. The sequence code uses 14 for UserPrivateLabel, the sample code uses 19 for UserText, and the sequence-data model builds 20 empty labels. Two of these share the literal 19, and nothing ties them to what the slot means. Comments such as "Slot 19 holds the extension JSON" are the only documentation. I want a named constant per array kind, ExperimentUserLabelInfo, SequenceUserLabelInfo and SampleUserTextInfo, so the experiment 19 and the sample 19 stay separate even though the values match.

The behaviour must not change. The guard stays "Length greater than the index", which is the same as the sample code's "Length less than or equal to the index" early return, and short or null arrays still give default or null instead of throwing. The model file needs a using for the Capabilities namespace. Tests should pin that a length-19 array yields default, a length-20 array with JSON at the last slot deserializes, and a blank slot yields default.